The GVL generated for the integrated I/O declares only the structured tags, such as the digital-input and analog-output structures. Users who want a single point from the integrated I/O's default mappings have to spell out the structure member by hand. That is tedious, and it is easy to get wrong because digital members are numbered in octal, except on the NX3003.

Below the structured tags, the generated GVL should also declare one named direct tag for each mapped point. Each direct tag refers to that point's member of its structure and carries the mapping's name, data type and description. This covers digital inputs, digital outputs, analog inputs, analog outputs and RTD inputs.

The declaration builder collects entries in `_declarations` as string arrays. A variable entry has `VariablePartsLength` parts: the first is the name and the second is the type. For the integrated I/O, it emits structures whose types begin with T_DIGITAL_INPUTS, T_DIGITAL_OUTPUTS, T_ANALOG_INPUTS, T_ANALOG_OUTPUTS or T_RTD_INPUTS. Nothing beyond those structures is produced. The individual point names the user sees in the default bindings, exposed through the `DeviceBindings…Query` properties of `_integratedIoGvl`, never reach the GVL as variables.

I add a public step that runs after the structured tags are declared. It writes a comment header and then walks a snapshot of `_declarations`; the snapshot is needed because adding variables during the walk would change the list being iterated. For each variable whose type prefix names one of the five structure kinds, I pull the matching binding query and emit one tag per binding. I dispatch on the type prefix rather than on the variable name, because the names are probably user-chosen while the type prefixes are fixed. Each group ends with a blank line so the output stays readable. If a query returns null, I skip that group without writing anything for it.

Each tag is declared as REFERENCE TO the binding's data type. Its initial value is the structure name, a dot, and the member, where the member is a prefix (I, Q, AI, AO or RI) followed by the number. The number is the binding's `Index` converted to octal digits. The exception is NX3003 digital bindings, which keep the decimal index; I detect them with a type test against `NX3003IoMappingsDigitalInputsBinding` and `NX3003IoMappingsDigitalOutputsBinding`. I produce the octal digits with `Convert.ToString(index, 8)` and parse them back as an integer so that one format string can pad them. Single-letter members, which are the digital ones, are padded to at least two digits, so index 9 becomes I11. Analog and RTD members are not padded.

I pattern-match on the Common binding base types in the switch. That assumes the NX3003 variants derive from the Common ones, which the type tests inside each case rely on. I should confirm that the hierarchy really is this way. If the NX3003 classes don't derive from the Common ones, they will match no case and no tags will be emitted for those points. I also need to check whether analog and RTD members really use the same octal rule or follow a different numbering, and whether any CPU other than the NX3003 keeps decimal numbering for digital points.

There are edge cases. An empty description passes null, so no comment is written. Binding types that none of the cases cover are ignored. If one structure type appears twice, its bindings are emitted twice, which yields duplicate tag names; that probably can't happen, but it deserves a look. The caller that builds the integrated I/O GVL has to invoke the new step after the structures have been added, otherwise the snapshot finds nothing.

Tests should pin down the following. For a non-NX3003 device, a digital input at index 9 produces a reference to the structure's member I11, and index 0 produces I00. An NX3003 digital output at index 9 produces Q09. An analog input at index 10 produces AI12 with no padding. Every tag's type is REFERENCE TO followed by the binding's data type. The header comment appears exactly once, and a null query adds nothing for that structure.